Each time the stream target dialog is opened for a track's sub-track, the form is shown modally and then abandoned without being disposed. Its window handle and controls linger until garbage collection. The dialog should be cleaned up as soon as it closes, whether or not an error occurs.

Right now the handler builds a FrmStreamTarget from the current source item at _TleTrackInstance.track and subTrack, positions it with ScreenManager.SetFormLocation relative to m_view, and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every open leaves a hidden form and its native resources waiting for the finalizer. If SetFormLocation or ShowDialog throws, the surrounding catch handles the exception, but nothing releases the form.

I'll wrap the construction in a using block so Dispose runs on every path, including exceptions. I'll keep the existing try/catch around it. The dialog result isn't read here, so nothing has to happen after disposal. A test should show that the form is disposed after the dialog closes and also when positioning throws.